The general viewer keeps each list's column layout (shown, position, width) per screen, table and view only. So every application user and every company on the same Windows account shares one layout, unlike the other master-data screens, which keep layouts per user and per company. The viewer should restore the columns kept for the signed-in user and the current company.

Today ReLoadXMLLayout builds a file name from Me.Name, the table name and view.Name in Application.LocalUserAppDataPath. If that file exists, it reads the Column elements and applies Visible, VisibleIndex and Width to each matching column by FieldName, skipping fields the view no longer has. Nothing in the name carries the user or the company, so one user's arrangement reaches everyone who opens that list under the same Windows account. XtraFrmCustomer already names its files key_user_company.xml, but it has its own private copy of that naming and load logic. Rather than add a third variant in this viewer, I want one shared helper that both screens call. It keeps the same Column-element reading for grid views and only changes how the file is named.

The key stays Me.Name.tableName.view.Name, and I pass g_CurrentUser.UserID and g_CompanyID. When g_CurrentUser is Nothing, the user part must not throw, so I pass an empty string. Files saved under the old names will no longer be found, so users lose their earlier layouts once. Whatever writes this viewer's layout still needs a look so that it saves with the same key, user and company, or the load will never find a file. With System.IO no longer used here, its import can go. A test should save a grid layout for one user and company, then check three things: it restores for that pair, it is ignored for another user or company, and a missing file leaves the columns untouched.